The partial GameManager class, including the gauntlet code, is cluttered with fully qualified names such as UnityEngine.Random.Range and System.Collections.Generic.List, spelled out where a short name would do. This makes the code noisy and inconsistent across the partial files. I want these references tidied to their plain short forms, with no change in behaviour.

In this file, the gauntlet setup and the reset path both draw GauntletCourseSeed from UnityEngine.Random.Range(int.MinValue, int.MaxValue). The bridge lookup that filters root.canyonBridges through RaceCircuits.BridgeUsable builds a System.Collections.Generic.List<Transform>. Nothing is wrong at runtime. The long names are just noise, and the other GameManager partials have the same pattern: System.Collections.Generic.List for ranking and scoreboard rows, and Object.FindObjectsOfType where the inherited static FindObjectsOfType already resolves because GameManager derives from NetworkBehaviour. I'm shortening all of them together so the partial class reads the same everywhere.

The risk is name resolution, not logic. A bare Random only binds to UnityEngine.Random if nothing else brings a competing Random into scope. If this file has using System, the name becomes ambiguous and the build fails, so I need to check its using directives, and probably add an alias if System is imported. Likewise, List<Transform> needs using System.Collections.Generic in every partial file that now uses the short name. I'd rather fix the imports than keep qualifying each call site. There is no behaviour to test beyond a clean compile. The seed should still come from Unity's RNG over int.MinValue up to but excluding int.MaxValue, and the bridge array should still hold only usable bridges.